Flying the cargo tutorial mission all the way to its end does not mark the cargo hook complete. As a result, later runs never place cargo crates. A tutorial mission whose id matches a hook's counter key should set that hook once it is finished. Ending the mission early should leave the hook unset and keep the mission queued.

Today removeTutorial just calls data.tutorials.Remove and discards the result. Nothing ties finishing a queued tutorial mission to the hook it teaches. A hook only becomes complete through Tutorials.triggerHook, and no code here calls it. The counter key is "tutorial_" plus the hook name, which is the same string as the mission id, so that shared name is the natural link. I could special-case cargo, but that wouldn't extend to other hooks. Instead, when Remove returns true, I walk every Tutorials.Hook value and trigger the one whose getCounterKey equals the id. Gating on the return value means removing a tutorial that isn't queued does nothing. Ids that match no hook, such as the intro probably, trigger nothing.

I'll update the Tutorials header comment to mention this second route. The TutorialEnd segment needs a crate and a delivery point so it actually teaches cargo. The test should pin down three things. Ending the mission early leaves the hook false. Flying it to completion sets the hook. The next plain run then spawns a CargoCrate.